Several enums define vendor-specific names (the BOTH, In, InOut and Out directions, the FENTEVO/JCP baud-rate names, the JCP/PAR parity and stop-bit names) with their own distinct numeric values. These names are really synonyms for existing members, but today they compare unequal and carry values no device understands. Each alias should resolve to the same value as the canonical member it stands for.

In the direction enum, Entry, Exit and Pass are 1, 2 and 3, but BOTH, In, InOut and Out are numbered 4 to 7. A check against Entry therefore fails for In, and the extra names never map to a real direction. The baud-rate enum has the same flaw. FENTEVO_BR_19200 and JCP_COM_BRATE_19200 are 230401 and 230402, which are not real baud rates, so any code that passes the enum value on as a numeric rate probably gets garbage. Parity and stop bits are also off. The JCP_COM_PARITY_* and PAR_* names are 3 to 8 instead of matching None, Odd and Even, and the JCP_COM_STOP_BITS_* names are 3 and 4 instead of One and Two.

I plan to define each alias by referencing the canonical member, for example In = Entry and FENTEVO_BR_19200 = B19200, rather than writing the literal numbers. That keeps the values tied together if the canonical ones ever change. One side effect is that Enum.GetName and ToString become ambiguous when several names share a value, so serialization, switch statements or name-based parsing that relied on distinct values still need a look. A duplicate case label in a switch would no longer compile. Tests should assert that each alias equals its canonical member and that the baud aliases cast to 19200.